Every lookup in the POS controllers and similar loaders repeats the same handler/command/reader/read-loop boilerplate to pull rows into models. This duplication is noisy and easy to get wrong. I want these queries expressed compactly, with each call site stating only its SQL and how to map a row.

GetPOSStorageAreas opens a database handler and creates the command "SELECT AreaID,Name,IsActive FROM SdlStorageAreas WITH (NOLOCK) ORDER BY Name". It then loops over the reader, building a StorageAreaModel from SQLGetId, SQLGetString and SQLGetBoolean, blocking on .Result at each call. The same shape appears in the title lookup, the product loader, the HTML doc and quote loaders, the terminal loader and the month-end date. Each one owns its own using blocks and reader reads, and the single-row versions also own their "no row" handling.

I'll route them all through one shared query helper: SdhQuery.Items for lists, and SdhQuery.First for a single row with a fallback value and optional parameter name/value pairs. The mapper becomes an async lambda that takes the database and the reader, so the per-column calls can be awaited rather than forced with .Result. GetPOSStorageAreas stays synchronous for its callers and takes .Result only once, on the whole list. I'd rather keep that than change its signature here, because changing it would spread to its callers.

Edge cases:
- An empty result must still return an empty list.
- Ordering must follow the SQL.
- First must return its fallback when no row exists.
- The loaders that used to throw still throw, by checking for a null fallback.

Tests should pin down list contents and order, empty tables, and the fallback and throw behaviour. The helper's own disposal of the handler and the reader still needs a look.